The open-enum element classes, including the commercial line code open enum, cannot carry the `id` and `CodeListRef` attributes that other elements in the schema allow. Documents that set those attributes on such an element lose them. A clone of the element would not keep them either. Callers also have no simple way to read or set the element's text as one string; they have to build the structured value by hand. I want these elements to accept, keep, copy and serialise `id` and `CodeListRef` like other elements, and to expose their text as a plain string that can be read and written.

Today `CommercialLineCdOpenEnum` implements only `IOpenEnum`. Its state is the structured `m_Value`, and its text comes from `GetContentString`, which reads `m_Value` without a null check. `Clone` builds a new instance from `_elementName` and deep-copies `m_Value`, and nothing else. There is nowhere to hold an `id` or `CodeListRef`, so those attributes cannot be represented. I will also derive the class from `XmlCommonBase`, since that is the base the other element classes probably use for attribute handling and `CheckAttributeRestriction`.

I will follow the usual attribute pattern. Each attribute gets a pair of protected fields: a value and an is-valid flag. Each gets a property tagged with `AttributeInfoPrimitive` and using the collapse whitespace rule. The getter throws `LtInvalidStateException` when the flag is false. The setter runs `CheckAttributeRestriction` with the attribute's index, 0 for `id` and 1 for `CodeListRef`. It then marks the attribute valid and stores the collapsed text.

The `IsValidX` setters only act when the flag actually changes. They assign an empty string through the property, then set the flag to the requested value. This means turning an attribute off leaves an empty value behind rather than a stale one. I keep these fields on each class rather than folding them into a shared type. The attribute metadata and the restriction indices are probably resolved per class, and the sibling open enums get the identical block.

`Clone` has to copy all four fields, or a cloned element would silently drop its attributes.

For the text accessor, `CommercialLineCdOpenEnum` differs from the form edition date classes. Their value parses itself with `FromString`, so their setter can reuse an existing `Value`. The commercial line value is a category code followed by a usage code, and I have no single parse for it. So the setter builds a fresh `CommercialLineCdOpenEnumValue` with only `CategoryCd` set, which discards any previous usage code. I will state that in the doc comment. If the collapsed text is empty, the setter clears `m_Value`. The getter returns an empty string when `m_Value` is null, and only otherwise calls `GetContentString` and returns `_contentCData`. That keeps it away from the unchecked read. I notice `CategoryCd` receives the original text, not the collapsed form. Whether the value type normalises it still needs a look.

The other open-enum classes need the same base change, fields, properties and clone copying. That includes `FormEditionDtOpenEnum`, `FormEditionDtBaseOpenEnum` and `GeneralLiabilityQuoteStatusExtCdOpenEnum`.

Tests should cover these points:
- Reading `Id` or `CodeListRef` before it is set throws.
- Setting either one collapses whitespace and marks it valid.
- Toggling `IsValidId` off leaves it false with an empty value.
- A clone keeps both attributes and both flags, and owns an independent `Value`.
- Setting `PrimitiveValue` to text and reading it back gives the category code.
- Setting it on an element that had a usage code drops that code.
- Setting empty or whitespace-only text clears `Value`, and reading it then gives an empty string rather than throwing.